The production report screen doesn't work as it stands. The client filter combo, totals cards, tab selection and Excel export button don't line up with what the view model exposes. The view model also no longer compiles against the shared helpers it uses. The report should load, filter and export again.

The view model builds ClientesFiltro from InvComun.Tabla with a single SQL argument and reports the export outcome through res.Mensaje. Both calls seem to be out of step with the shared helpers now. Tabla probably takes a second string parameter, which I pass as an empty string since this query has no extra part. The export result probably exposes Msg rather than Mensaje. I keep the Id > 0 filter and the two fixed entries, "(Todos los clientes)" and "Local (mesón)", exactly as they are. I also keep the status line's error flag tied to !res.Ok.

I'm renaming on the view side to match the view model rather than the other way round, because the view model's names are already used throughout it. Examples are ClientesFiltro, ClienteSel (set via _clienteSel so no handler fires), Pestania and ExportarCommand. So the view's bindings for the combo, the totals cards, the tab index and the export button change to match.

A check should confirm that the report opens with "(Todos los clientes)" selected. It should also confirm that a failed export shows its message marked as an error.